The tiny assistant test gets its running job by pushing a hand-written server reply straight into RequestManager.inst.Apply. It never goes through the real click flow. A break in that path, from tapping a farm through the collectResource request to the NPC dialog and the assistant starting, would go unnoticed. The test should cover that path the way a player triggers it.

Today the test boots the host, waits, then hand-feeds a Hashtable to RequestManager.inst.Apply with a job 8101 bound to building 3001, and steps two frames. The assertions on the NpcDialogPopup label and TinyAssistantProxy.Instance.IsRunning() only prove that applying data works. They say nothing about the request the UI actually sends. I want the server to return that same payload as the reply for City_collectResource. I'll write a City_collectResource.json into the copied data's replies folder before the server starts, so nothing global is touched and the temp directory stays isolated. The JSON keeps the same job and city_map data plus "ok":1, so the client presumably treats it as a successful reply.

Then the test drives the UI. It closes whatever popup shows at boot with closeButton, clicks farm_101, releases with fingerup, and waits a second for the round trip. That the click sends City_collectResource, and that farm_101 maps to building 3001, is my assumption and still needs checking. The existing assertions stay: the exact dialog text, the assistant running, and no engine exceptions.